The generated wrapper code tests a source variant's kind by comparing `srcPtr->Kind` to a bare `0` to tell direct objects from struct wrappers. Readers must guess what 0 means, and the check is easy to get wrong. The comparison should name the object kind explicitly, and this should be consistent across all generated files.

Today the concatenation and slice-assignment helpers read `srcPtr->Kind`. When it is 0, they take the `GCHandle` target directly. Otherwise they cast the target to `ISiApiStruct` and unwrap its `Target`. The comments beside these checks even say "Kind 0 holds the object directly", so the literal carries meaning that the code does not state. `VariantKind.Object` already exists and names that case. I will compare against it everywhere, in both the `== 0` and the `!= 0` spellings, so every helper keeps its current branch direction. This only holds if `VariantKind.Object` has the value 0. I still need to confirm that in its definition, along with the declared type of `Kind`, so the comparison compiles without a cast.

The same pattern shows up in many generated files, covering ICollection appends, array slice assignment and the CadTableCellList paths. They all have to change together so none is left comparing to a bare 0. Nothing should change at runtime. A test should pass a direct object and a struct-wrapped value through one append path and one slice-assign path, and check that each still resolves to the right source. It should also check the self-concatenation and self-slice cases.